The parameter container does not build because several of its partial files declare the same fields, such as LocalUserLevel, the two analog input selectors and STD_LockingState_1. Each field should be declared exactly once, under its current name, so the project compiles and the name-based dependency lookups keep working.

DatasetParameterContainer is a partial class spread over many files. Each file declares the fields its attributes depend on. In this file those are Tag, LocalUserLevel, DIAG_InputSelectorAnalogInput_1 and _2, HBM_BurstCommand_3 and STD_LockingState_1, alongside HBM_BurstTriggerMode_3 and STD_ENPDeviceTag_1. The same names, mainly LocalUserLevel, the input selectors and STD_LockingState_1, also appear in sibling partials. C# rejects more than one definition of a member in one type, so the class cannot compile. Renaming any of them is not an option. DependencyAttribute and RefreshParametersAttribute find these fields by name strings, and the compiler does not check those strings.

My plan is to drop the repeated declarations here and in the other partials, so each field lives in one file. In this file I keep HBM_BurstTriggerMode_3 and STD_ENPDeviceTag_1. The comment about string lookups goes with the fields I drop. I still need to confirm that Tag, HBM_BurstCommand_3 and the shared fields each end up with exactly one surviving declaration somewhere in the project, and that the two fields I keep are not also declared elsewhere. A test should build the project, then use reflection to check that every name in the dependency strings resolves to a single field.